A customer whose patience has run out and who is walking away can still be served if the plate or side item is dropped near it. That gives both a "served" and a "lost" result for the same customer. A leaving customer should take no order at all. Only its loss should count.

In SecondaryCustomerController, checkDistanceToDelivery sets isCloseEnoughToDelivery to true whenever the plate is under 2 units away. checkDistanceToSecondaryDelivery does the same with isCloseEnoughToDeliverySecondary and the fries. Neither check looks at isLeaving. So a customer that has already given up still reports itself in reach, and a delivery made during its exit walk probably goes through. The same gap is in the other customer controllers, and they get the same guard.

The flags are what delivery probably reads, so I fold the condition into the reach checks themselves. Then no caller can act on a leaving customer. Guarding each delivery path separately would leave some other consumer of the flags still exposed. Distance stays computed as before, and only the result is forced false while leaving.

A test should cover every customer kind, served late. If it is served just in time, it should count as served once. If it is served after its patience ran out, it should count as lost once and not as served. In both cases the customer should be gone afterwards.